The UI tests carry internal job codes such as "J6" in their doc comments and in the client names they create, for example "Cliente J6 …". Those codes mean nothing to a reader or to anyone browsing the test archive. The tests should describe what they exercise in plain words instead.

The summary of EditorDialogsTests opens with "J6:". Its Edit helper saves a client named "Cliente J6 " followed by six characters of a GUID. The sibling MainWindowJobsTests does the same thing: it passes "J5", "J9", "J10" and similar codes to NewClient. Those tags are planning labels that mean nothing in the code. I'll drop the prefix from the summary and call the client "Cliente dialoghi". That keeps the Italian wording and still says which suite created it. The GUID suffix stays, so names stay unique between runs.

Across the suite I'll rename NewClient's parameter from job to label and update its doc to match. Each caller then gets a descriptive word such as "Editor", "Lookup", "Delete", "Edit", "Validate" or "Archive". Other test files probably still carry J-codes and need a look. The behaviour does not change. What matters is that the tests still compile and pass, and that each client name stays unique so the archive filters keep finding only that test's invoices.